Three problems in the booster UI code. Starting a drag on the chart with no arrow annotation selected throws instead of doing nothing. A hatch fill reports its transparency as a raw alpha byte rather than as a percentage, so that fill type disagrees with how transparency is reported elsewhere. Profiles loaded from XML come back without their link to the parent master structure data, because the restore step never runs under the XML serializer. Wanted: an empty selection quietly refuses the drag, hatch transparency comes back as a percentage, and every XML load yields fully linked profiles.

CanBeginDrag calls GetSelectedObjectsOfType(typeof(NArrowAnnotation)) and then reads index 0 unconditionally, so an empty selection throws. Its own summary admits this. The method already returns a bool, so the natural answer is to return false when the array is empty and leave MConstLine untouched. A try/catch would hide the cause, and pre-filtering selection at the caller would spread the rule around. The summary should then describe the refusal, not the throw.

In the fill-transparency code, the NHatchFillStyle branch takes the larger of the foreground and background alpha bytes and returns it cast to float. That is a 0–255 value where a percentage is wanted. I keep the max of the two alphas but pass it through POWER_BOOSTERMAIN.MyCustomTool.PercentFromAlpha, so a fully opaque hatch no longer reports 255. The other branches, such as the NImageFillStyle one, probably already report a percentage, but I should check them so every fill type agrees.

The larger issue is MasterStructureData. ParentMasterStructureData is XmlIgnore'd and is rebuilt in OnSerializedMethod, which is tagged [OnDeserialized]. XmlSerializer ignores serialization callbacks, so neither the generic XML load nor the string-based MasterStructureData deserializer ever runs it. Every profile comes back with a null parent. I could switch serializers, but that would break the existing XML format. So after each XmlSerializer.Deserialize I call OnSerializedMethod myself with a default StreamingContext. In the generic loader, T may not be MasterStructureData, so I use an as-cast with a null-conditional call. That call sits inside the existing try, so a failure there goes to the same catch as a bad file. In the string deserializer I need a block around the return so I can fix up the result first. A null profile list still throws, as the summary says, and there it has no try around it. The summary must now say that the XML loads invoke the method themselves.

For tests: calling CanBeginDrag with nothing selected should return false without throwing. A hatch fill with alpha 255 should report a percentage, not 255. Deserializing a MasterStructureData through either XML path should give each profile's ParentMasterStructureData pointing back to the loaded object.